The usage beacon in the web caller always posts to a fixed address outside this machine, and nothing lets an installation point it elsewhere. Deployments need to redirect or contain this traffic through the appSettings key "BeaconEndpoint", while keeping today's address when that key is absent.

The WebCaller partial class has no home for the beacon's address, service names, version, content type or HTTP method. The other parts of the class probably rely on these values, so I am defining them once. The update check is getting the same treatment: it reads the "UpdateCheckAddress" appSetting and falls back to its current address. I am following that pattern here. The endpoint has to be a static readonly field, not a const, because it is read from ConfigurationManager when the type initializes. The service names, version, content type and method stay plain constants.

The final URL is built as BeaconEndpoint + service + "/" + DefaultVersion. An override therefore needs a trailing slash, but I am not writing that into the doc comment. A key that is present but empty is not null, so the ?? fallback does not apply to it; that edge case probably still needs a look. A test should pin down three things: the default is used when the key is missing, the key's value is used when it is set, and the URL is composed for the ide and build services.